The local list that holds the computed target X positions for the hand dice is misspelled "nextPostions", which makes the dice-layout code harder to read and search. It should be spelled correctly, and how the dice move and where they end up must stay exactly the same.

This method computes a starting X from the centre of `_diceRectArea`, offset by `_direction` times half the total dice width. It then fills a list with one target X per entry in `diceEntities`, placing each die at the start plus `_direction` times (i widths plus half a width). Later it tweens each die's `UIHandDice.Root` to that X with `DOMoveX` and waits on the last tweener. The list is named `nextPostions`, and that typo is the only thing I'm fixing.

The name is local to the method, so renaming it means changing only its declaration, the `Add` call and the index access inside the tween loop. Nothing outside the method can refer to it, and behaviour stays identical. I'm deliberately leaving the rest alone, such as the odd `Count(a => true)` and the possible null `tweeners` when there are no dice, so this stays a pure rename. No new test is needed beyond checking that it compiles.